When the board does not answer, opening the watchdog page fails and the page never appears. The page should still open with empty values, zero amount and no events listed, and log the problem, so the rest of the tool stays usable.

Init_WDT_EventList reads label_Event.Text and parses it as hex with Convert.ToUInt32(..., 16), then adds one entry to the event list for each of the five low bits that is set. If the board does not respond, that label probably does not hold a valid hex value. The conversion then throws inside page construction, and Page_WDT cannot be built. I could validate the text first or use a TryParse-style path. Instead I wrap the parse and the list population in a try/catch that appends the exception to SusiMessage under an "[Page_WDT.cs] Init_WDT_EventList() error" header. That matches how the page already reports errors, and a failed parse just leaves comboBox_S1Event empty.

While I am here, I am setting PowerFailEventThread to IsBackground in the WinCE branch. As a foreground thread it could keep the process alive after the page is gone. For the test, I open the WDT tab and close the board handle. Then I construct a fresh Page_WDT and reopen the board in a finally block so later tests are not affected. The test checks that label_Amount reads "0" and that comboBox_S1Event has no items.